Flying with allies around does not behave properly. When the player takes off, the allies should be carried along and stay kinematic. When the player comes back down, both the player and the allies should be physical again. Today the player's feet seem to count contact with anything as touching down, possibly including the allies' own bodies, so landing is unreliable.

Landing should happen only on real ground. I also want tests that pin down behaviour that has no tests yet:
- the screen fades to black while sleeping
- stat values are clamped
- each food gives its own amount
- eaten carcasses disappear
- boss carcasses can be eaten but not grabbed

The flight test today starts the player alone: it taps Fly, checks that the rigidbody turns kinematic with gravity off, climbs to the cap, drains endurance and lands. Nothing covers the case with allies. With one ally loaded, the ally's rigidbody should be kinematic shortly after takeoff. After holding the vertical axis down for a second, both the player's and the ally's rigidbodies should be non-kinematic again.

The Lander is set up in Scenes as a child object carrying a small trigger SphereCollider of radius 0.2 as the feet. A trigger still reports overlaps with every collider that the layer matrix allows. So the feet probably fire on the ally's collider, on bots, or on any other solid near the player, not just the ground. An ally hovering near the player during flight can then look like a landing, or leave the enter and exit bookkeeping confused.

One option is to filter inside the Lander's trigger callbacks by tag, since the ground is built with the "Ground" tag. I prefer the layer matrix. It stops the engine from reporting those overlaps at all, so no other code path can see a contact it did not ask for. Concretely:
- Scenes gets two constants, LanderLayer 8 and GroundLayer 9.
- It loops over all 32 layers and ignores collisions between the lander layer and every layer except the ground.
- The lander's game object goes on the lander layer.
- The ground object returned by Solid goes on the ground layer.

Layers 8 and 9 are the first user layers. I still need to check that nothing else in the project already uses them, and whether any other walkable surface, such as a nest or a rock, should also count as ground. After this change such surfaces will not let the player land.

While I am in this test class I want to cover nearby behaviour with no tests yet:
- The sleep test should check that the fader's colour equals black while time is stopped. I compare the ToString forms to avoid float equality noise.
- Satiety should clamp to 100 when set to 150 and to 0 when set to -3.
- For endurance, a drop from 10 to 5 should set the move ability's speedMultiplyer to 0.5, and a rise from 50 to 60 should set it back to 1. This pins that the low threshold is acted on when it is crossed, not on every change.

For food, an Eat helper walks to a named object, records health and satiety, taps Eat and compares the deltas to within three decimal places. The expected deltas are:

| Food | Health | Satiety |
| --- | --- | --- |
| Fish | 20 | 0 |
| Lake | 2 | 2 |
| Stag killed with four attacks | 25 | 25 |

Health and satiety both start at 10 so the gains are not clipped by the cap. After twenty seconds the stag object should be destroyed and Eat should no longer be offered.

Last, a bear killed with twelve attacks should carry the "specialFood" tag. Its button row should list Eat and not Grab. I read only the line starting with "buttons" so that other text in Show does not produce false matches.